In the openings editor, a newly created rectangular opening does not reliably reach the model. Once the user enters a positive length and height, it should be added to the position right away. Today that only happens when something happens to read the selected opening again, so the entered opening can seem lost or appear late. Separately, renaming the selected opening makes the combo box jump to a different entry instead of keeping the renamed one selected. Both should behave correctly, and the reinforcement editor, which has the same flow, should match.

Right now SetzeNeueÖffnung creates an OeffnungRechteck, gives it a valid unique name, selects it and rebuilds the list, which puts its name at the end. The only place that checks whether this pending opening is complete is the SelektierteOeffnung getter: it calls the check and, once height and length are positive, adds the opening to the model and leaves new mode. Editing the size through bindings does not read that getter, so the opening can stay pending. The cleanest trigger is the opening itself. Its base class Eingabe already raises Geaendert from Setze, but the event is internal, so I make it public and subscribe when the pending opening is created. The handler calls PruefeOeffnungsGiltigkeit on _selektierteOeffnung. I prefer this to polling from the view or calling the check from every setter in the view model, because size edits go straight to the opening.

The rename problem is in AktualisiereModelEigenschaften. It assigns ÖffnungenNamenListe first and only then reads _oeffnungIndex. After a rename, the old selected name is no longer in the new list. A combo box bound to both the list and the index then probably drops its selection and writes -1 back, and the -1 branch turns that into 1, the first opening. Reading the index before replacing the list keeps the user's entry. The reinforcement view model has the same order and the same pending-object flow, so it gets both fixes.

Edge cases need care. The handler reads the field, not the captured object, and it is never unsubscribed. After the opening enters the model, later edits still run the check, so the check probably has to return early when new mode is off. That needs a look, so it cannot add the opening twice. Changing only the layer assignment with a zero size must not add anything. The assignment list now uses the renamed SchichtZuweisung members Tragschicht, Vorsatzschicht and TragUndVorsatzschicht, so every other use of the old names has to be updated.

Tests should pin down four things. First, setting length and height on the pending opening, without reading SelektierteOeffnung, adds it to the model and ends new mode. Second, a zero dimension keeps it pending. Third, further edits do not add it again. Fourth, after a rename the index still points at the renamed entry.